When the item buttons on the game panel are switched off, for example while the revive choice is open after death, they can still be clicked and an item is used. Disabling the buttons should make them truly unclickable, and the tutorial toggle of the first button should behave the same way.

Right now the enable method on GamePanel only turns off the UIImageButton and GamePanelItemBtn components on itemBtnObj01 and itemBtnObj02. The tutorial variant does the same for itemBtnObj01 alone. The collider on each button stays active, so the UI still picks up clicks on it. The click probably reaches the item logic through some other path, maybe a message sent to the GameObject, which does not check whether those behaviours are enabled. The result is that a meteo item gets consumed while the choice panel is up. The simplest fix is to also toggle each button's Collider alongside the other components, in both methods. This stops the hit before any handler runs, so I don't have to add a guard to every handler that might receive it. The tutorial method keeps leaving the second button's state alone. A test should give the player one meteo item, die, click MeteoBtn while the revive choice is shown, and check that MeteoCount is still 1.